When TRaNGen2 is not registered and the user picks the Alea I or another device that needs registration, the warning box appears, but the periodic timer keeps running behind it. Generation should fully halt when that warning appears, so the app is left idle and consistent after the user dismisses it.

In both device-start paths, the branch taken when the program isn't registered shows a warning, re-enables buttonStart and disables buttonStop. That makes the UI look stopped. But aTimer, which drives generation and was probably started before this check, is never stopped there. So its Elapsed handler can keep firing behind the modal box and after it. That means repeated ticks against a device that was never opened, or possibly stacked warnings.

The fix is to stop aTimer first in each branch, before MessageBox.Show, because the box is modal and the timer would otherwise keep ticking while it is up. I'm not moving the registration check ahead of timer start. That would reshape more code than needed and touch other device paths. I still need to check the remaining device branches and error exits for the same gap. A test should pick an unregistered device, dismiss the warning, and confirm no further ticks or dialogs occur, with Start enabled and Stop disabled.